On the Endereco form, the page prepares itself backwards. A post does not read the submitted form back, and an ordinary page open tries to rebuild the record from hidden fields that were never sent. A post should read the form back, and any other request should open it fresh.

The start-up method picks its branch with one comparison of context.GetRequestMethod() against "POST". The condition is currently "not equal". So the branch that restores the Z-prefixed fields from hidden inputs and compares them with the A-prefixed keys runs on every non-post request. The other branch runs on posts, so the submitted values are never read back. The fix is to flip the test to "equal" and reword the comment so it says which request takes which branch. I'm leaving the branch bodies alone. Any method other than POST, not just GET, lands in the open branch.

I'm also moving the form's shared members into a separate file that declares endereco as a partial class. That includes Process, which dispatches button events such as EENTER. For the two parts to compile together, this declaration has to become partial as well. A test should check two things. A GET renders the form without reading hidden fields. A POST carrying Z values reads them back and checks them against the keys before the event runs.